This report form no longer compiles against the updated shared UI framework. The toolbar still refers to button names that have been renamed, the form imports a namespace it no longer needs, and the data-service cleanup calls Dispose in a way the client type no longer allows. The form should build again and keep the same toolbar behaviour: refresh, Excel export, print preview, print, exit and the DrillDown button.

Right now GetButtons asks for ToolButton.OutPutExcel, PrintPreview and Exit, and the ToolStripItemClick switch matches on OutPutExcel and PrintPreview. The framework's ToolButton enum now names these ExportToExcel, Preview and Close. Other forms are moving to the same names (one maps buExcel, buPreview and buQuit onto them), so I'm following that convention instead of inventing local aliases. The grid calls stay as they are: dgvBrowse.ExportToExcel, Print and PrintPreview, and the Refresh case is untouched. The DMS.DesignFormCommon using can go because nothing in this form needs it anymore.

In the finally block, dataService.Dispose() probably fails now because the proxy implements IDisposable explicitly. Casting to IDisposable keeps the same guarantee: the client is released whether or not the call throws, before the outer catch reports the error. The null check before the cast still matters for the case where the service was never created. A test should check that each toolbar button still reaches its grid action, that Close still shuts the form, and that the service gets disposed even when the query fails. Other forms using the old enum names will need the same renaming.